When the line and polygon collections bound to the 3D map are edited while in use, the drawing drifts away from the data. Edits inside an item land on whatever entry sat at that item's old position. Items that were removed, replaced or belonged to a previously bound collection keep changing the drawing. Shapes added to an item take the first shape's paint instead of their own value's. Items inserted in the middle are drawn at the end. I want inner edits to always reach the right entry, to stop once an item leaves, and to be painted for their own value.

Today, every time an item of `ColecaoDeInformacaoShapeLinhaMutable` or `ColecaoDeInformacaoShapePoligonoMutable` is wired up, its inner `CollectionChanged` and `PropertyChanged` handlers come from factory methods such as `InformacaoShapeLinhaMutable_CollectionChanged(int index)`. These methods return a fresh delegate that captures the item's position at that moment. The code has two problems with this, and its own comments admit both. First, the captured index is frozen. After an earlier item is removed or one is inserted before it, the item keeps writing to its old slot in `lines` or `polygons`. Second, every `-=` builds a new delegate instance that matches nothing. So removed items, replaced items and items from an old collection stay attached and keep changing the drawing. On top of that, the outer Add branch calls `AddLine(item)`, which appends whatever `NewStartingIndex` is, so an insert at position 0 is drawn last.

Passing a better index into the factory would not fix this. The index changes later, and the delegates still could not be detached. Instead, I am making the handlers ordinary instance methods with the usual `(object sender, ...)` signature. Because each one is the same method group every time, `-=` really removes it. When a handler fires, it looks up the sender's current position in the bound collection. If the item is no longer there, it detaches itself rather than writing anywhere. In the outer Add case I insert an empty entry at `NewStartingIndex` and fill it with `SetLine`, so the drawn order matches the source. The Replace branch keeps using `SetLine` at the new index with the method-group handlers. In the property-changed callback, the old items get `-=`. The new items get `-=` followed by `+=`, so an item that appears in both the old and the new collection does not end up subscribed twice. The polygon side gets the same treatment.

The paint for an inner Add currently reuses the first shape's paint. That made sense only because the handler could not reliably find its item's context. Now that the handler has the actual item, a new shape is probably painted for its own `Coluna1` value, which also covers adding into an item that was bound with no lines at all. Replace still keeps the replaced shape's paint, and Remove still drops only that shape.

There are edge cases to keep in mind. An inner `Clear` must empty only that item's entry. A handler that fires after its item was removed, replaced at its index or left behind by a reassignment must do nothing. An item that re-enters through a Replace must come back with its current shapes, including any it gained while it was detached.

For tests, the existing line test changes so that an inner Add is expected in the new value's colour, (200, 100, 50) over 255. The polygon test changes to expect the value-15 colour with alpha .5, and its Replace now uses `Coluna1 = 5` to show that the replaced shape's paint is kept. I am adding `EdicoesInternasAposMudancasExternas` for the rest. It binds `a` and `b`, adds to `a` (checking colour and thickness 4), then clears `a`, and expects the counts to be 0 and 1. Next it removes `a` and adds to both `b` and the detached `a`, inserts `c` at 0 and adds to it, replaces `c` with `a`, and adds to the now-detached `c`, expecting counts of 1 and 2. After reassigning to `[b]`, one more add to `b` must give a count of 3. For polygons, clearing `p`, inserting a new item ahead of it and then adding to `p` must give counts of 0, 1 and 0. That last check shows the handler follows `p` to its new index.

I still need to check that the `lines` and `polygons` fields keep those names, since the tests read them by reflection.